In the receipt-by-plate screens (job receipts and PO receipts), a post with an empty list adds the plate in the field to the queue before the remaining checks run. If a later check refuses the post, that plate stays queued, and the next post sends the stale plate instead of the one on screen. A refused post should leave nothing queued, so the next post uses the plate currently in the field.

Both forms' checks start the same way. When lbList is empty, they validate tbLP with gmdlChecks.CheckLP and then call AddToList right away, before the operation, PO, bin or note checks. Any later check can still return false, and by then the plate is already in the list. On the next attempt the list is no longer empty, so the field is never re-read. The user fixes the screen, and a plate they may have since changed gets posted anyway. I'll keep the early CheckLP so validation order and messages stay as they are, and move only the enqueue to the point where every check has passed. In the PO form that is just before PerformChecks returns true. In the job form I'll put it after the XML extras are built, right before the list is used for posting. Clearing the list on failure is the other option, but it would throw away plates the user scanned on purpose.

The test should refuse a job-receipt post for its empty bin. It then posts a PO receipt with a different plate on screen and asserts that every EDILPM call carries that plate, and not the refused one.